Two tests in this suite are weak. The X11 drag-and-drop test sends a single synthetic button release after a fixed delay. If the drag loop has not started yet when that release arrives, the release is lost, the drag never ends, and the test hangs or fails at random. The banner and link-label test checks only that the inner buttons are visible. It would still pass if those buttons ended up under the wrong control. The drag test should finish reliably, and the button test should confirm where each button actually sits.

Right now the background thread in the drag test sleeps once, sends one ButtonRelease XButtonEvent to the window, and flushes. Meanwhile the main thread invokes ListView's protected OnItemDrag through reflection. That call blocks in the drag loop until a release is seen. The two threads race. If the release reaches the server before the drag grabs the pointer, the loop never sees it, and OnItemDrag never returns.

I want the sender to keep trying until the drag is over, instead of guessing a longer delay. I'll add an `ended` flag that the main thread sets as soon as OnItemDrag returns. The thread then loops, sleeping and sending the same release, until the flag is set or it runs out of attempts. I'll cap it at 20 so a broken drag can't leave a thread spinning forever. The thread is already a background thread, so it won't keep the process alive. A plain bool shared across threads is loosely synchronized, but that's acceptable here because the worst case is one extra release after the drag has ended. That extra release probably does no harm, though it is worth a look. The existing poll for `dropped` after the drag stays as it is.

For the banner and link controls, checking Visible alone can pass by accident. I'll pull okBtn and Button1 into locals and also assert that each button's Parent is its own control. The test then pins down that each button is both shown and hosted by the right control.